The class and type attributes that describe the Fortran shape of our translated code use a mix of all-caps enum member names such as STATIC, PUBLIC and CHARACTER. The attribute library now exposes PascalCase members (Module, Public, Character, Integer, In), so these annotations need to match. In the Globals class, the class-level annotation and every 256-byte CHARACTER field annotation should use the current names. The fields, sizes and behavior stay the same. Only the metadata spelling changes, so the project builds consistently against the library.

Right now Globals carries [Class(ClassKind.STATIC, Access.PUBLIC)] and tags each name buffer with [OriginalType(FortranType.CHARACTER,256)]. That covers inputName, pseudoName, anovaName, pooledName, plotName, pathName and defaultDirectory. The attribute enums have moved to PascalCase members. The Constants, FortranMessageBox and MRMC_ALMEVIK_Input classes are being moved to those names at the same time, so Globals has to follow or it will disagree with them. The plain rename is Character for CHARACTER and Public for PUBLIC.

The ClassKind value needs more thought than a spelling fix. The current value is STATIC, but I am not looking for a Static member. This class is a program-wide shared state holder, which is the Fortran module concept. Constants already uses MODULE and is moving to Module, and the other classes are moving to Module too. Using ClassKind.Module here keeps all module-like holders described the same way, instead of keeping a distinct kind that only this class and FortranMessageBox used. The doc comment says one static instance exists per process with no guarding of writes. That fits module semantics, and I leave it untouched.

Nothing else in the class changes. The byte arrays stay 256 long, the length argument stays 256, and Specificity, runANOVA, the study-size ints and defaultFileType keep their declarations. The Use("System") attribute also stays as it is. Other files using the old member names still need a sweep, since any leftover reference will fail to compile. A test should mainly check that the project builds. It could also reflect over Globals to confirm the class kind is Module and each name field reports Character with length 256.